The area-management plug-in cannot be built against the TORTERIO host libraries it now targets. The rest of the plug-in already refers to TORTERIO namespaces, but the area-management data provider still names the old ISH namespaces, including the ISH data source type. As long as that is so, the provider cannot be loaded in a TORTERIO host such as the planned example host. The provider should compile against TORTERIO and keep behaving exactly as it does today. That means the same provider names, the same supported operations, and the same per-room publishing keyed by RKV_ID.

FLDataProvider implements the element data provider interface through fully qualified names such as ISH.XMLStructure.IElementsDataProvider.Name and ISH.XMLStructure.IElementsDataProvider.PublishAll. Its fields and constructor use ISH.PlugInLib.PlugInManager and ISH.XMLStructure.ISHDataSource. Its imports pull in ISH, ISH.PlugInLib, ISH.XMLStructure.XMLDocument and the ISH.BLL namespaces. The neighbouring plug-in class FlaechenMgmt already imports TORTERIO.PlugInLib, TORTERIO.XMLStructure and TORTERIO.BLL. The plug-in is therefore split across two namespace roots. This file is the part still on the old one, and it probably keeps the assembly from compiling against the TORTERIO libraries at all.

The cause is a rename of the host libraries. The namespace root changes, and the data source type changes its own name as well, from ISHDataSource to TORTERIODataSource. A simple namespace alias mapping ISH onto TORTERIO is tempting because it would leave every line of this file untouched. It would not cover the type rename, though. It would also leave the plug-in with two names for one library, which is confusing next to FlaechenMgmt. I will replace the ISH prefix with TORTERIO everywhere and rename the data source type in both the field m_ds and the constructor parameter.

I also consider dropping the full qualification from the Implements clauses now that TORTERIO.XMLStructure-related namespaces are imported. I decide against it. Keeping the fully qualified form makes this a mechanical prefix swap that is easy to review. It also avoids any ambiguity if an IElementsDataProvider name resolves from more than one imported namespace. The GarlaRen.My.Resources and DRARALIOSecure imports are not part of the rename and stay as they are.

Nothing about behaviour should move. Name still returns "FLManData", ProvidedName returns "Flaechenmanagement", and ProvidedName2 and ProvidedName3 return String.Empty. SupportsPublishDataByDoc and SupportsPulishAll stay True, while SupportsPublishDataByData and SupportsQuery stay False. PublishAll still reads floor ids through ObjectKeyProvider.GetFloorIds_FromROOMs_Arr, and PublishData and QueryData stay empty bodies. One edge case is that the BLL helpers used here, such as GetRelatedVersionsOrActual from FMVersionLayer, must exist under TORTERIO.BLL.FMVersionLayer with the same signatures. FlaechenMgmt now calls that function unqualified, which suggests it does, but that is worth confirming when building.

Other parts of the plug-in probably still carry old names too. FlaechenMgmt moves its security import from TORTERIO.BLL.LROOE to TORTERIO.BLL.DRARALIO, so I need to search the project for any remaining ISH or LROOE references, including designer files and project references. Whatever constructs FLDataProvider with a PlugInManager and a data source must now pass a TORTERIODataSource. The example host creates exactly such a source from a SQLite file and registers it under the name the plug-in defaults to, so the two should line up.

A test should pin down that FLDataProvider can be built from a PlugInManager and a TORTERIODataSource. It should check that the name properties and the Supports flags keep their current values. Through the example host, it should also check that publishing for a plan with rooms runs without error and yields per-room data keyed by RKV_ID for the sample rooms. That check guards against the rename silently breaking how the provider is wired into the host.